The urgency colours for a service order's stages are computed from the wrong start dates. Each stage's deadline starts at one date: the first stage at dataAbertura, the second at dataRef1, and the vistoria stage at dataRef2. The elapsed-day count behind the urgency colour, however, is taken from that stage's own completion-side date (dataRef1, dataRef2, dataRef3). When that date is missing, the order shows almost no time elapsed, so overdue or near-due work never turns urgent. Each stage's elapsed days should be counted from the same date its deadline starts, so the colours reflect real lateness.

In the helper, each stage block compares diasDecorridos against its prazo and against an alert threshold, alertPrazoNaoIniciado. That threshold is half the prazo plus a quarter of it. Right now diasDecorridos for the first stage is measured from dataRef1, for the second from dataRef2, and for vistoria from dataRef3. Every one of those falls back to DateTime.Now when null, which makes the elapsed time about zero. The existing comments even spell out the mismatch: the deadline starts at dataAbertura, dataRef1 or dataRef2, but the counting starts one reference later. So a stage that has not started its closing date stays uncoloured however long it has been open. That is the case the alert threshold is meant to catch.

The fix is to anchor each diasDecorridos on the stage's start date. The first stage uses dataAbertura, the second dataRef1 and vistoria dataRef2. The vistoria block is already guarded by dataRef2 != null before it runs, so its fallback is effectively unused there. I'm keeping the `?? DateTime.Now` fallback in all three to stay defensive. I could instead branch on whether the completion date exists and compute differently, but the thresholds plainly measure time since the deadline began, so changing the anchor is the minimal, coherent correction. I also rewrite the comments so they state the new rule rather than describing the old mismatch.

Edge cases: dataAbertura null for the first stage still yields near-zero elapsed time, which is acceptable. Whether the other two stage blocks carry their own start-date guards like vistoria's is worth a look. Comparisons stay as they are: strictly greater than prazo for overdue, with the alert branch unchanged. Whether any later logic relied on elapsed time being measured from the completion dates probably needs a check elsewhere in the helper.

Tests should build orders with a start date some days in the past and a null closing date. They should assert the overdue colour once the elapsed days exceed prazo and the alert colour past the three-quarter threshold. A stage whose start date is today should show no urgency.